The handler that writes the client configuration script builds its JSON with JavaScriptSerializer from System.Web.Script.Serialization. We want to stop depending on that serializer here. The emitted script must keep the same shape: a `CALRIBEX.LANVARO.Configuration = {...};` assignment with the same top-level keys and values. Those keys are Controls, Views, Widgets, the various URLs and Copyright. Client code reads these names directly, so a change in the output would break the front end without any error.

Right now the handler fills controlContext and passes an anonymous object to JavaScriptSerializer. That object holds controlContext, the views, the widgets and several configuration properties. The serializer takes the key names from the anonymous object's members. The result is wrapped in the namespace assignment and written as text/javascript. The obvious replacement is DataContractJsonSerializer, which lives in System.Runtime.Serialization.Json. It cannot serialize an anonymous type, so I can't just hand it the same object. Defining a DataContract wrapper class is one option. I would rather serialize each value on its own and join the pieces into an object literal by hand. That keeps the key names and their order explicit in one place, and the shape stays easy to compare with the old one.

The helper writes each value to a MemoryStream, using the value's runtime type as the serializer type, and prefixes it with the quoted key. A null value, such as an unset URL, has no runtime type. In that case I fall back to typeof(object) so the serializer still writes JSON null. The key names are fixed literals, so I don't need to escape them. String values go through the serializer, so quotes in them get escaped.

The main risk is that the two serializers encode the same data differently. DataContractJsonSerializer writes dictionaries as arrays of Key/Value pairs. It may also need DataContract or serializable attributes on the types returned by GetValueControls, GetReadonlyValueControls, GetViews and GetWidgets. I still need to look at those types and probably adjust them. A test should parse the emitted object and check every key against the old output. It should also cover a null URL and a string that contains quotes.